In the fixed-and-matching-distance grading depth, the vertical distance check computes its tolerance separately from the rest of the method and reaches through the stitch density pattern view model. The tolerance should match the row-based tolerance used elsewhere.

When currentCalculationDepth is FixedAndMatchingDistance, the method returns true unless diffDistanceV is equal to zero within a tolerance. Today that tolerance is rebuilt inline as StitchDensityTo from the grading properties divided by StitchDensityPatternViewModel.Rows. That path relies on a null-forgiving dereference of StitchDensityPatternViewModel. It is also a second copy of a value the method probably already holds in halfRow. If the two copies drift apart, for example in how the density is sourced or rounded, this check judges the vertical distance by a different standard than the other checks.

I want to use halfRow * 2, which is one full row, instead of repeating the expression. I still need to confirm that halfRow is in scope at this point. I also need to check that it really comes from the same density and row count, so that a full row equals the old value. A test should check that a vertical difference just under one row passes, and that one just over one row makes the method return true.